RecursiveDependsOn returns false when a dependent property depends directly on a plain, non-dependent property that is listed among its dependencies. It only finds such a property when it is the one being asked about. Any property reachable through the dependency graph should count, so change notifications and dependency checks stay correct.

Right now RecursiveDependsOn returns true when otherProperty is the property itself. Otherwise it takes GetDependencies(), filters it with OfType to IDependentProperty, and recurses into each one. A direct dependency that is a plain IProperty is dropped by that filter, so it can never match. The check only works when the target is itself a dependent property, or when it is reached by recursing until property equals otherProperty. Depending on a simple leaf property yields false.

I'll make the loop over GetDependencies() unfiltered. Each dependency counts as a match if it equals otherProperty. Otherwise I recurse only into the ones that are IDependentProperty. I'm dropping the null check the old lambda did. If GetDependencies can yield null, the type test simply skips it. The similar GetRecursiveDependencies method below probably deserves a look for the same filtering issue. Tests should cover a direct plain-property dependency, a dependency two levels deep, and a non-dependency returning false.